The delete-relationship confirmation code, and similar spots in the artifact component, still cast the result of LocalizationService.Localize to string, and one call passes a typed null. These casts add noise and make the code read as if Localize returns something other than a string. They should go, with behaviour left the same.

In GetConfirmCaption and GetConfirmQuestion I fetch a localized text, cast it with (string), and fall back to an English sentence if the result starts with "@", which marks an unresolved key. The cast suggests Localize returns object. If it really returns string, the cast is just leftover noise. I should confirm the return type of LocalizationService.Localize before dropping the cast. If it turns out to be object, removing the cast would not compile.

Dropping the cast leaves the assignment and the "@" checks exactly as they are, so the fallback texts stay the same. I am also doing the same cleanup in the revision error handler. In the drag-drop copy check, I change (string)null to plain null. That only works if HasFunctionalScopeRightToCreateInContext has no overload where a bare null would be ambiguous, so that needs a look. No new tests are needed, but it is worth having one that checks an unresolved key still gives the English caption and question.